The rhythm track and the traditional drum track each carry their own identical copy of the ready/go count-down and of the dance cues (prepare, start, play animation) that are forwarded to every dancer in the room. Any fix to the count-down or to how dancers are told about the dance has to be made twice, and the copies can drift apart. Both tracks should share a single implementation of this behaviour, with what players see and what the dancers receive left exactly as it is today.

Right now RhythmAnimation derives straight from MonoBehaviour and holds its own m_ReadyAni and m_GoAni. It handles OnStartCountDown by showing and playing the Ready animation, then hiding it and playing Go. OnPrepareDance, OnStartDance and OnPlayAnimation all go through SendToDancers, which walks positions up to Pos.Max and calls SendMessage with DontRequireReceiver on each room player it finds. CTranditionalAnimation has the same code, line for line.

I'll put this into a new base, CMatchAnimation, which derives from MonoBehaviour, and have both track classes inherit from it. Those handlers are reached by timeline messages, not direct calls, so nothing calls them by name in code. Moving them only works if Unity still delivers messages to private methods declared on a base class. I think it does, but I want that checked. The two serialized fields keep their names and stay private [SerializeField] on the base, so existing prefab and scene references probably still resolve. I still need to look at the rhythm and traditional prefabs to make sure the Ready and Go slots are filled. Making the members protected is an option, but nothing in the subclasses needs them, so private is fine. The rhythm scoring, balls and key-ball round counting are not touched.

A test should drive both tracks through the full sequence: Ready, then Go, then the prepare, start and play-animation cues. It should check that Ready shows and then hides, that Go plays, and that every seated dancer gets each message with the same parameter as before, with empty positions skipped.